The RFC proxy and state-serialization code still refers to the `pritatix` namespace for its base object, stream, collection, date and exception types. This includes `Jco3ServerFunction`'s base class and its XML state methods. The `java` namespace is now the one these types should come from, so every reference has to resolve there for the project to build and for the classes to stay interchangeable with their callers.

Today `Jco3ServerFunction` has a `using` for `pritatix`, derives from `pritatix.lang.Object`, and declares `getStateXml` with a `pritatix.io.OutputStream` and `setStateByXml` with a `pritatix.io.InputStream`. Both methods just throw `BIBaseRuntimeException("Not Supported.")`. It implements `IRfcServerFunction`, and the related classes `RfcFunction`, `StateSerializerHelper` and `TransientHierarchy` are moving their signatures to `java.io` streams and `java.lang.Object`. This class has to follow the same way. If it does not, its overrides or interface implementations will no longer match and the compiler will reject it, or it will end up with overloads that never get called.

I am doing a plain namespace swap: the `using` line, the base class, and the two stream parameter types. I am not adding aliases or keeping both namespaces, because a mix would leave ambiguous type references. The method bodies stay as they are. Other files across the project need the same treatment, including the interfaces themselves, and I still need to check them. The real test is that the whole solution compiles with no `pritatix` references left. A small runtime check could confirm that calling either stream method on this class still throws "Not Supported."